The pack and visualize methods in this config record class cast every field to the type it already has before writing or printing it, as in (int)(iID), (sbyte)(chTankType) and (int)(SkillID[i]). The casts add nothing and make the serializer harder to read and review, and sibling record classes are getting the same cleanup. Please remove these redundant casts so the code passes fields straight to the buffer writers and to TdrBufUtil.printVariable. The bytes written and the visualized text must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Right now pack writes each scalar field through destBuf.writeInt32 or destBuf.writeInt8, and each argument is wrapped in an explicit cast: (int) for iID, iWeaponID, iActiveNeedItemID, iActiveNeedItemNum and iActiveStarLevel, (sbyte) for chTankType, and (int) for the SkillID[i] and ArmID[i] elements inside their loops of 6. visualize does the same thing when it passes those fields to TdrBufUtil.printVariable with format strings like "{0:d}" and "0x{0:x2}". These casts are noise only if each field is already declared with the cast-to type, so I need to confirm the declarations first: the i-prefixed fields and the two arrays as int, and chTankType as sbyte.

That check matters more for visualize than for pack. In pack, a widening mismatch would simply stop compiling or pick a different overload. In printVariable the value is probably boxed into an object argument, so the cast decides the runtime type the formatter sees. If chTankType were a byte while the old code forced sbyte, dropping the cast could change "x2" output for values at or above 0x80. If the declared types match the casts, the boxed type is unchanged, and so is every formatted string.

I am only stripping the casts. Two other options come to mind, changing field types or adding typed helper overloads, and I reject both. Changing field types would ripple into unpack, load and every caller. New helpers would add surface for no gain. The sibling classes being cleaned up take the same approach: they drop (int), (Int32), (sbyte), (short) and (byte) casts in front of writeInt32, writeInt8, writeInt16, writeUInt8 and writeCString. Keeping this class consistent with them is part of the point.

Edge cases. The array loops write SkillID and ArmID element by element, so each element's type must match writeInt32. The version-cut check that returns TDR_ERR_CUTVER_TOO_SMALL stays as it is. Error propagation after each write, comparing against TDR_NO_ERROR and returning iRet, is also unchanged. The field order on the wire stays the same, so unpack and load need no changes. Other fields in this class that sit between the visible writes, such as strings and other typed members, should get the same look if they carry redundant casts too. I'll scan the rest of the file, including any unpack or load paths, for the same pattern rather than assume.

Beyond this class, the same cleanup runs through the other resource serializers. Some of them also drop casts in length comparisons and string terminator checks, such as comparing curCutSize1 against 1 and reading szName[len - 1] against 0. I won't touch comparisons in this file unless the operand types make the cast a true no-op, since removing a (uint) or (byte) cast from a comparison can change signedness semantics. I'll check any such spot here against its declared type before editing.

For tests, the key property is byte-for-byte identity. For a record with known values, including negative ints, a chTankType with the high bit set, and filled SkillID and ArmID arrays, pack should produce the same buffer and the same usedSize before and after. visualize should produce the same text, especially the "0x{0:x2}" line for chTankType. A round trip through unpack should restore equal field values. If a serialized fixture from the current build exists, comparing against it pins this down best.